The enemy setup and movement code in enemyFunctions is cluttered with throwaway locals that only carry a constant or a simple expression into a struct field one line later, such as tempZ, tempYrot, tempX, tempY and tempCenterX. Some locals also have misspelled or unclear names like tempEularAnf and tempPosSeriliz. The result is hard to read and hard to review. I want this method tidied so each copy-modify-assign of a Unity struct property is short and clearly named, with no change at all in behaviour. The same pattern in the drone and coin scripts should be tidied the same way.

Right now the enemy initialisation code edits Unity struct properties the long way. To set the z of localPosition, it stores -1 in tempZ, copies localPosition into tempLocalPos, assigns tempZ to tempLocalPos.z, and writes the struct back. The same four-step shape appears for the y euler angle (180 when direction is below 0, otherwise 0), for the 0.75 and 0.5 scale reductions on the branches that turn the collider off, for the collider's local z of 0, for the shadow z of -0.98f, and for the x and y of myCollider.center taken from colliderCenterIdle or colliderCenterMove. Each of those first locals is used exactly once, so it adds a line and a name without adding meaning.

The copy-modify-assign shape has to stay. Vector3 and Vector2 are value types returned by property getters, so writing myTransform.localPosition.z = -1 directly will not compile in C#. My plan is to keep the struct temporary and the write-back, and to drop only the intermediate value local, putting the literal or expression straight on the field assignment.

The other option the code suggests is to build a whole new vector in one statement, for example a new Vector3 made from the old x and y plus the new z. That would be shorter, but it changes the shape of every site and makes it easier to get a component wrong, because the reader has to check that the other two components really are copied through. The minimal change is easier to verify by eye. That matters because this cleanup has to be behaviour-neutral.

I also want to rename the remaining temporaries that have unclear or misspelled names. tempEularAnf becomes tempEulerAngles. tempPosSeriliz, which holds shadowSprite.position, becomes tempShadowSpritePos, both in the idle branch and in the three later places that reposition the shadow using shadowDeathDifX, shadowMoveDifX and shadowIdleDifX. I leave tempXshadow as it is, because it holds a longer expression built from direction and a per-state offset, and keeping it named makes that line readable. The same goes for the tempX in the forceToMove branch.

There are a few edge cases around types and scope. The removed int locals such as tempZ = -1 and tempYrot = 180 were converted implicitly to float on assignment, and the inline literals -1, 180 and 0 convert the same way, so the values stay identical. Where the scale code reads localScale twice, once for y and again for x, I keep both reads. Merging them is tempting, but it is a separate change. The if/else branches declare locals with the same names. That is legal because each sits in its own block, and the renamed locals keep that arrangement. droneFunctions has the same single-use pattern: a tempZ of -2 for localPosition, and a tempY holding Random.Range(0,2) that only feeds the rotationBack check, which I can test inline. coinFunction has the same tempZ of -2 pattern. Other scripts probably repeat this idiom and still need a look.

No new logic is involved, so testing means pinning down that nothing changed. In a scene, or in an edit-mode test, spawn an enemy with a negative direction and one with a non-negative direction, and check the euler y of 180 versus 0. Check that localPosition.z is -1. Check the scale factors applied on the collider-disabled branches. Check that the collider center matches colliderCenterIdle or colliderCenterMove when those are non-zero. Check that the shadow x equals the sprite x plus direction times the relevant offset in the idle, move, death and forced-move paths. A clean compile plus these checks is enough.